The Skytek level's test coverage stops at its first two scenes, the chopper ride and the entrance. The third scene, the base, has no tests at all. That scene holds the big boss fight with his death rays, the kick of the bag and the skydive after it, the parachute or the death on the tower, the Granzilla intro and fight, and the end cutscene that leaves the level. A regression anywhere in that chain would go unnoticed. I want tests that play through each stage of the base scene the way a player reaches it and check the state each stage leaves behind.

The existing tests load a Skytek scene with a static Load(k) helper, which fakes the scene having been reached from the level before it, and then let a scripted player run. For the base scene that setup does not go far enough. The scene's scripts read state from a real entry. I want the menu's level select into Skytek, which hands over all weapons, and the scene registered at build index Scenes.firstLevelIndex[7] + 2. So the new LoadBase helper drives the menu itself: it clicks the play button, then Skytek's level button, then loads the base. It checks that the entrance cutscene starts, and it plays until the boss is enabled and the game is back in Play.

The skydive needs input that the generic scripted player does not give. The companion scene file extends Scenes.SkytekInput to steer the diver: it holds a touch on the left or right half of the screen toward the bag. It also reports the health of the lasers, the boss and Granzilla. I keep one ScriptedPlayer per test with that extra input and a silent print. A PlayUntil helper plays in half-second slices up to a time budget. It then asserts that the condition holds and that Engine.exceptions is empty, so every stage also catches script errors along the way.

The boss fight itself is slow, so I test it once on its own. Sk3 checks that the boss walks in with every death ray's deathTrigger enabled and the first laser targetable. It then plays until the boss's own health script becomes targetable, and expects both lasers at zero health and the RPG shown. After that, the later tests do not need to replay the fight. BeatBoss kills the health script directly and waits until the fall's parachute GUI is active. I chose this over replaying the fight because it keeps each later test focused on its own stage, and Sk3 already covers the shooting.

Sk4 asserts the aftermath of the kill. The boss objective is complete, and the boss and the bag's body are gone. The player's controller is no longer overridden by the cutscene, and the game is in Cutscene for the dive. The skydive has two outcomes, so it gets two tests. Steered onto the bag, the diver completes the jump objective. The parachute object shows, the parachute's own object hides, the fall camera turns off, the first explosion ragdoll appears, and the current objective becomes Granzilla's. With extraInput set to null, the diver hits the tower and the game goes to GameOver with the ragdoll showing and the player hidden. The test then waits for the retry back into Cutscene, which restores the player and the fall camera and hides the ragdoll. That case matters because the level's own respawn path is otherwise untested.

Sk6 plays until the Granzilla spawner's cutscene completes. The controller is active, the cutscene robot is swapped for the seated boss, time scale is 1, and the state is Play. The player is within a unit of the spawner's playerPosition. Checking time scale guards against the intro leaving slow motion behind.

Sk7 is the longest run, with a 300-second budget. It waits for any level change, then pins the new level to Scenes.lastLevelIndex[7] + 1, meaning the end cutscene loads past Skytek's last level. After the load the scene object may be destroyed. So the final assertion accepts m_base being null or its Granzilla objective being gone, rather than dereferencing it blindly.